When a call builds converters, the outcome a caller gets back holds the converters, not the values they built. Callers need to turn that outcome into one holding the values, without losing its logic errors, total record count or loaded flag.

AsyncCallEventArgs carries Objects and ChangedObjects next to LogicErrors, TotalRecords and IsLoaded. Its only construction path I can use here is the parameterless one behind Failed. A repository that asks for converter types, such as the payout table one, gets converters in Objects. It has to cast each one and read its value by hand. If it wants to pass the outcome on, it cannot, because there is no way to build a new outcome that holds the values but keeps the same errors, total and loaded state.

I will add a method that takes a selector and returns a new outcome. It applies the selector to both Objects and ChangedObjects, in order, and copies LogicErrors, TotalRecords and IsLoaded unchanged. To build that, I need a private constructor taking all five parts. I am returning a new instance rather than changing the original, so anyone else holding the original keeps what the server sent. I still need to check that Objects and ChangedObjects are never null, including on the Failed outcome, because Select would throw on null. A test should check three things: the values map correctly and keep their order in both lists, the other three fields carry over, and the original outcome is left as it was.